A filter set on a field reached through relationships, such as the Name of a Site's Owner, should show the path it came through, for example "Site > Owner > Name is Bob", with the outermost relationship first. Without the path, users cannot tell which record's field a condition applies to. The filter options also have to build against their base item's reworked constructor.

The trait filter option's constructor already calls UpdateNestedFilterName(parent) for nested parents, but this class has no such method of its own. I am writing it so it starts from the filter's current Text and walks up from parent.RecordTypeFilterOption. While that option is a NestedRecordTypeFilterOption, it puts nested.RelatedParent.Trait.Name at the front of the list and moves on to that related parent's RecordTypeFilterOption. It then joins the names with " > ". I take each step's name from Trait.Name rather than the parent option's display text, because that text can be a custom trait name or can change. Inserting at index 0 keeps the outermost relationship first. For a filter whose parent's record type option is not nested, the loop never runs and the name is just the filter's DisplayName.

The base item's constructor now takes text and children, and it takes the selected state value directly instead of a wrapper built with new(...). Both constructors here need updating to match, and other subclasses probably need the same edit. A test should build a two-level relationship chain and check that the resulting name is "Site > Owner > Name is Bob", in that order.